Switching area density off corrupts the measurement unit label. Turning the "/cm2" suffix on and then off again should restore the original unit exactly, but right now one extra character vanishes each time. This matters because the unit is wrong after a single toggle and gets worse with each one.

AreaDensity(True) appends "/cm2" to MeasureUnit, which is four characters. AreaDensity(False) calls MeasureUnit.Remove(MeasureUnit.Length - 5), which drops five. So every on/off cycle also eats the last character of the base unit, and repeated cycles shorten it further until Remove gets a negative start index and throws. The fix is to remove four characters, so that the count matches the suffix. I considered checking EndsWith("/cm2") before stripping, which would be more robust, but the method's contract already says every False call follows a True call. Keeping the count symmetric is the smallest correct change. I'll update the doc comment to say four characters and to state that units shorter than four make Remove throw.

PLUSForm has the same off-by-one in its own copy of this toggle, so I'll change it too. Other forms with this pattern probably need a look as well. A test should set a unit such as "Bq", call True and then False, and assert that the result is "Bq". It should also repeat the cycle and assert that nothing shrinks.